In MissionStartButton, the local variables in the click handler are named newPos and newPos02. The names don't say what the values are: one is the offset from the camera, the other is the button's position handed to the start panel. They should be renamed so the code reads clearly. Behaviour must not change.

The handler subtracts Camera.main's position from the button's transform position and stores the result in newPos. It then builds a Vector3 from newPos's x and y, each multiplied by a zoom of 1, with z set to 0, and stores it in newPos02. That vector goes to Main.missionManager.openStartPanel, which per the comment uses it as the circle's local start position. The names hide all of this. The first value is an offset, and the second is the position the panel starts from. I'll rename them to offset and buttonPos, keeping the same arithmetic and argument order, and the deactivate call still follows.

This is a rename only, so I'm not touching zoom or the z-drop. The variables are local and nothing outside the method refers to them. The same tidy-up goes into the mission colour, marker and score-data code. No new test is needed. If a test already exists, it should still see the same vector reaching openStartPanel and the button deactivating afterwards.